The MML record writers in the engine build each line with a bare integer type code of 1, 2, 3 or 4, written as the four-digit prefix. Those numbers carry no name, and the same literals are repeated across several engine classes. Anyone reading or changing a handler has to recall which number means document, finished, head or page. I want the record types named wherever records are written, so the meaning is explicit and consistent across the engines. The text written to MmlWriter must stay byte-for-byte the same, because downstream readers parse the prefix.

Today each MML event handler calls string.Format with a literal type code as the first argument. The document handler passes 1 in front of e.szMMLString. The finished handler passes 2 before the ten-digit e.mmlNumPage. The head handler passes 3 before the document index and the two twenty-digit offsets. The page handler passes 4 with the same layout, except that its page field has a negative section. The same four literals appear in every engine class that hooks these events, and apart from the handler names, the comments are the only thing that says what each number means.

I am going to use the MmlNotifyType enumeration members MML_NOTIFY_DOCUMENT, MML_NOTIFY_FINISHED, MML_NOTIFY_HEAD and MML_NOTIFY_PAGE, and cast each one to int at the call site. The cast matters. If the enum value went into the format unconverted, the "0000" custom format would apply to an enum rather than a number, and the prefix would probably change. Converting to int keeps the output exactly as it is now, provided those members really have the values 1 through 4. I still need to check that against the enum's definition. I'm choosing a named value over adding local constants in each class, because one shared type keeps all the engines in agreement.

Nothing else in the format strings changes. The page-number section "-000000000" still keeps negative pages at ten characters, and the offset widths stay the same. The other engine classes need the identical edit, including the one that writes through ExecuterUtility.MmlWriter. A test should feed known values into each handler and pin the exact output, for example "0001abc", "00020000000012", the 54-character head and page records, and a page value of -1 producing "-000000001" in the page field.